Two screens misbehave. In merchandise purchases (frmCompMercancia), the template button should let the user pick a file and save an Excel workbook whose first sheet has the eight column headings in order: Código, Descripción, Cantidad, Costo, Exp (G/E), Impuesto, Descuento, Total. That way people can fill in purchase lines offline and bring them back in. In the bank accounts screen (frmActCuentasBancarias), the separator line in the second panel should actually appear on screen. Both behaviours should be covered by automated tests so they don't silently break again.

The device tests already drive the application through the menu. NuevaEmpresa sets up a fresh company, Entrar opens the menu, Clic presses a ribbon button, and the Cajas.Dialogo hook lets a test act on whatever modal form opens. What is missing is a check that the purchases template button really writes a workbook, and that the bank accounts panel shows its line. The production fixes belong in those two forms. These tests should pin down the behaviour users see, not how it is built.

For the template, I let the test answer the save dialog. I need to reach controls at any depth, so I add a small recursive iterator over Controls. Inside the dialog, I put a unique temp .xlsx path into the combo that holds "Registros", probably the proposed file name, and press "Save". Then I click btPlantilla on the frmCompMercancia instance, open the file with ClosedXML and compare cells 1 to 8 of row 1 with the eight expected headings. Giving the file a GUID name avoids clashes between runs. I delete the file at the end. Relying on button captions like "Save" ties the test to the dialog's language, and I accept that for now.

For the line, checking LineShape.Visible or the container's Visible would not be enough. A shape can report itself visible and still not reach the screen, for example when its container is hidden, badly sized or painted over. So I render each visible ShapeContainer in Panel2 with DrawToBitmap. Then I count the LineShapes whose midpoint pixel matches their BorderColor. Taking the midpoint keeps it simple for straight lines. It assumes the midpoint lies inside the container's bitmap, and that the background differs from the line colour. The test expects exactly one drawn line, which also catches duplicates stacked in the panel.

The dialog callback records the count and closes the form, so Clic returns and the assertion runs afterwards. Beyond these tests, the two forms themselves need a look. frmCompMercancia must create the workbook with those headings through the save dialog. frmActCuentasBancarias must make its Panel2 line render. I still have to check in those forms what currently stops each of these from happening.